When an item is hovered, the right-side info panel shows the wrong indicator icons. Several format icons light up at once. The icon for the item's actual format (cylindrical, 2D, 3D, VR180, VR180 3D, VR360, VR360 3D or automatic) is the one that stays dark. In some panels the image and video file-type icons both show together. Users cannot tell an item's type or projection from the panel, and it looks broken.

Each panel should show exactly one file-type icon, image or video. It should also show exactly one format icon, the one that matches the hovered item's format. Nothing from the previously hovered item should carry over.

This part of RightSideHoverButtons fills the hover indicators in three places, at roughly the local panel and two later panels. Each place follows the same steps. It first writes a baseline value to all ten icon flags. Then an `if(isImage)` block adjusts the two file-type icons. Last, a switch on `imageInfo.imageFormat` is meant to change at most one format flag. The baselines, though, switch on a varied mix of format icons. In the first place those are cylindrical, regular 3D and VR360 3D. In the second they are cylindrical, VR180 and VR360, and in the third automatic, 2D, VR180 and VR180 3D. Most switch cases, including the default, then write `false`.

The cause is a polarity inversion throughout. Icons that do not match start lit, and the icon that does match gets turned off. The file-type icons are also wrong. In the second and third places the baseline turns both icons on and the `isImage` branch keeps them both on. In the first place the baseline already shows the video icon. The comments next to two of the baselines even describe this leftover state as if it were intended.

My fix keeps the reset-then-set structure that the comments describe, because it is what guarantees no carry-over between hovers. Every baseline becomes the same: the image icon on, the video icon off and all eight format icons off. The `isImage` branch flips to the video icon on and the image icon off. Each switch case that names an icon writes `true`. I thought about having each case explicitly turn the other icons off. I also thought about pulling the reset into a shared helper. The first scatters ten writes into every case, and the second adds something new while the other partials of this class repeat the same pattern inline. Fixing the values where they are keeps all the panels consistent.

I need to watch a few edge cases. Both `Unknown` and `default` should light `automaticFormat`, and `default` also catches any enum value added later. Fall-through groups, such as the five cylinder variants, all share one assignment, so one edit covers each group. Some cases already write `true`, for example `Regular_3D` in the first place and `Regular_mono` and the VR360 stereo group in the second. Those just need to stay that way. The flag name `isImage` is unclear, since its branch is what should show the video icon. I'll word the comments in terms of the video case and probably check what sets that flag. I should also look at the cases outside these spots, such as the VR180 stereo group in the first place, to confirm they write `true`.

The same inverted pattern appears in the other partial files of RightSideHoverButtons. They use `LocalGallery.isVideo(imageInfo.imageURL)` or an `isVideo` flag, and they need the same baseline and switch corrections so every panel behaves the same. The stale comments here also need rewriting to describe the corrected baseline. There may be further partials with the same code that still need a look.

A test should hover an item of each format family in each panel. It should then assert that exactly one format icon is enabled and that it is the right one. It should also check that exactly one of the image and video icons is on, depending on the media type. A hover sequence that moves between different formats and between images and videos should show that no icon state lingers. `Unknown` and any unlisted format should both end up showing only the automatic icon.